The inventory service code, like several other service and OData files, is full of casts that do nothing. It casts `db` to int before passing it to `ManagedGlobalDatabases.InventoryIx1` and `InventoryIx9`, and it casts the results of `GetFieldDouble` to double before dividing them. Redundant casts like these add noise, set off analyzer warnings and make readers wonder whether a conversion is really happening. I want them gone so the code reads plainly. The inventory lookups, the unit price and cost figures, and the index searches must all behave exactly as they do today.

Right now every inventory lookup path in this file calls `ManagedGlobalDatabases.InventoryIx1((int)db)` or `InventoryIx9((int)db)`: the by-id search, the keyword search, the full enumeration loop and the per-id loop. `item.UnitPrice` is computed as `(double)rec.GetFieldDouble(...) / 10000`, and the lot cost as `(double)relation.GetFieldDouble(...) / 10000.0d`. The casts look like they convert something, but going by the method name `GetFieldDouble` already returns a double. That means both divisions are floating-point with or without the cast. I still need to confirm that return type before relying on it.

The `(int)db` casts are worth checking the same way. If `db` is already an int, or `InventoryIx1`/`InventoryIx9` take the type `db` already has, the casts are no-ops. Elsewhere in the same cleanup, `ManagedMMD.MakeMMD`, `ImageFile` and `SaveMMD` lose the same `(int)` on `pws.dbapl` and `context.DBcur`. That points to a project-wide sweep of redundant casts, not a change in any signature. Before dropping each cast I will look at the declared type of `db` at each site, because a narrowing or overload-selecting cast would be removed silently. If an overload taking a different type exists, removing the cast could bind to it, so I will check that no such overload is present.

I am not going to add helpers or change the native interop. Removing the casts is the smallest change that leaves the emitted calls identical. One alternative would be to silence the analyzer rule for these files, but that keeps the noise and hides it, so I prefer removal. The divisions need the most care. If `GetFieldDouble` ever returned an integral type, `/ 10000` would truncate. With a double return it stays exact. `qty_committed` and the other logic around these values are untouched.

The other files get the same treatment: `(ODataPath)` and `(ExpandedReferenceSelectItem)` casts on items that already have those types, `(int)(subIndex ?? 0)`, and `(ManagedMMD) recordMMD`. For tests, existing coverage of the inventory search should still pass. That means by-id and keyword searches return the same items with the same `UnitPrice` values, a price stored as a non-multiple of 10000 still keeps its fractional part, and lot cost computations are unchanged. A compile with the redundant-cast warnings enabled should come up clean for these sites.